The module checks in LicensingUtils still compare the licence status against Licensing.Status.Validated. The licensing component now reports a good licence as Licensing.Status.Ok, so these checks no longer line up with it. The project may not build, or a properly licensed installation may find its extra modules unavailable. Every module property here, such as HasYDKEModule, HasDrawingEditorModule, HasInternationalStandardsModule, HasPhotoVoltaicParkDesignerModule and HasNetMeteringFloorPlanDesignerModule, should treat the licensing component's success status as the licensed state. Everything else about how each module is decided should stay exactly as it is.

Each module property in LicensingUtils starts with the same guard. It returns False unless Licensing.License.Instance.Status equals Licensing.Status.Validated. Only after that guard does it look at the edition and the module string. The guard is the only place the status enters these properties. The success member of Licensing.Status is probably called Ok now rather than Validated. If so, the comparison either no longer compiles or points at a member that is not the licensing component's success value. In both cases the problem sits in that one reference.

The fix is to compare against Licensing.Status.Ok in every guard and leave the rest of each property alone. I could add a shared helper that reports whether the licence is in the good state and call it everywhere. That would be neater, but it changes the shape of code whose edition and module rules differ from property to property. The comments in the code spell out those differences carefully. A plain member rename keeps the change narrow and easy to review. The edition tests, the ForBravotix condition in HasNetMeteringFloorPlanDesignerModule, and the lower-cased substring matches on Modules all stay as they are.

The main risk is missing a guard. This file has one in the first property, plus those in HasPhotoVoltaicParkDesignerModule, HasNetMeteringFloorPlanDesignerModule, HasYDKEModule, HasDrawingEditorModule and HasInternationalStandardsModule, and I change all of them. Any part of this file between those properties that reads the status needs the same check. Elsewhere in the project, other code may still compare against Licensing.Status.Validated, for example in startup, the about box or diagnostics. That still needs a look, so every place agrees on the same success member. I won't touch the surrounding comments. The wording "An unvalidated license" still describes the intent well enough.

For tests, I want a licence instance that reports Ok with a given module listed to make the matching property return True. The same instance in any other status should make every property return False. I'd also pin down that the non-status rules give the same answers as before the change. Once the status is Ok, the module properties should not start answering differently on edition or module text.